The stamina panel listens for purchase completion on the wrong entry of the IAP manager's product array. Buying stamina therefore never triggers the panel's purchase handling, or some other product's purchase does. The panel must react to the stamina product's completed purchase, and only to that.

Today StaminaPanelController, when IsActivationStoreController is true, subscribes OnMarketPurchase to PurchaseProductArray[2].OnPurchaseComplete when enabled. It also adds OnPurchaseFailed to OnPurchaseFailedDelegate. OnDisable removes the same two handlers. The trouble is the index: the stamina product probably sits at position 4 in the manager's array, not 2. The panel then reacts to the wrong product's completion. I can't confirm the array's layout from this class alone, so I still need to check how UnityIAPManager fills PurchaseProductArray and which product ID lands at 4.

The fix is to point both the subscribe and the unsubscribe at index 4. The existing comment already warns that the index and handlers must match between enable and disable. Changing only one side would leave a stale handler on product 2. It would also mean unsubscribing from a product that was never subscribed, so the disabled panel would keep getting callbacks. I'll keep the literal index rather than restructure the lookup, because that keeps this change small. A test should buy the stamina product with the panel active and check that OnMarketPurchase runs. It should also check that completing the product at index 2 does not call it, and that a disabled panel gets nothing.